TargetImage.CreateImage fills in its RenderImageCreateInfo one property at a time after an empty construction. It should use a single object initializer so it reads like the rest of the codebase and is easier to scan. Nothing about the image it creates should change.

CreateImage builds a RenderImageCreateInfo with new() and then sets Name, Allocator, Device, Width, Height, Format, Usage, Samples, MipLevels, ArrayLayers and ViewMode on separate lines before passing it by in to RenderImage. That is noisy. An object initializer states the same thing in one expression and keeps the comment about using one mip level and one array layer next to the two fields it explains. This is a cleanup that sits alongside related edits elsewhere, such as a renamed cubemap argument and a removed static using. It is not a behaviour fix.

Because this is purely a change of style, the property values and the order they are assigned in stay the same. MipLevels and ArrayLayers stay 1, and ViewMode stays DefaultView. The local is still passed with in. If RenderImageCreateInfo is a struct with setters, an initializer behaves the same way, so I see no edge case. Existing render tests should pass unchanged. A test worth having would create an image and check its extent, format, samples, usage, and its single mip and layer.